The FAQ list screen's view model takes its title from a bare StringResource brought in by a namespace import. This leaves it unclear, and probably ambiguous to the compiler, which resource class is meant. The title text should come unambiguously from the music store's common resources, the same way the other view models do it.

Right now FaqListVM imports Evvinor.Plugin.MusicStore.Models.CommonResource just so its constructor can set ViewName from StringResource.MS_RES0039. That import is the only reason the short name works. If another StringResource becomes reachable through the other using directives, the short name becomes ambiguous. Even without that, a reader can't tell which one is meant. Other view models (NoticeListVM, VideoMainVM, VideoThumbnailVM, PolicyVM and the search view model) have the same pattern, so I'm handling them together rather than patching one file.

Here I'll drop the import and write CommonResource.StringResource.MS_RES0039 at the use site, so the qualifier shows where the string comes from. I still need to confirm that CommonResource resolves from this namespace through the remaining usings. PolicyVM seems to need the longer Models.CommonResource form, so the resolution may differ per file. The resource key and the null-param path stay the same, so a check only needs to show that the view still builds and still shows the same FAQ title.